The shape and text editor journey tests call the colour picker's hex handler and the text editor's size-step button directly. They never type into the hex field or the size field the way a user would. That means nothing checks that typing a colour or a font size and pressing Return changes the shape or the text. The rectangle test should fill red by typing the hex code, and the text box test should set its size by typing it.

Right now J14RectangleIsDrawnFilledRedLockedAndDuplicated presses ColorSelector.OnHexInput with FF0000 on the ColourPicker object, so the handler gets its argument directly and the hex input field is bypassed. J17TextBoxTakesTextBoldAndALargerSize presses TextEditorScript.IncreaseSize and expects 12. Both tests pass even if the fields are not connected to their handlers. In the player, that connection is the part most likely to be missing.

I am changing both tests to the user's path: press TMP_InputField.ActivateInputField on HexInput or TextSize, type the value, then send Return. For this to do anything, the player has to hook each ColorSelector's HexInput.onEndEdit to OnHexInput and TextSize.onEndEdit to OnSizeTextInput, and that wiring is going into the player's setup. I'm using end-of-edit rather than value-changed because a partly typed hex code or size should not be applied on every keystroke. Return ends the edit, which is why each typed value is followed by "key Return". The drainage chamber-colour test uses the same HexInput route, so the same wiring covers it.

There are a few edge cases. @HexInput has to resolve to the fill colour picker that SetInfilColour has just opened, and not some other picker's field. I still need to check how the player chooses between several objects named HexInput. The size test should no longer depend on what one step of IncreaseSize does. Typing 24 and asserting GetFontSize is 24 ties the test to the typed value. I'm renaming it J17TextBoxTakesTextBoldAndATypedSize to match. The tests should fix the red fill, the 24 font size, and that bold, the tag, the text and the position stay as they were.